Nodes whose constructors take services can't be used in a pipeline today: the generated factory only knows how to create nodes itself. Projects that use Microsoft.Extensions.DependencyInjection should get generated DI-aware factory and validator wrappers, and projects without it should build unchanged. Several validator bugs need fixing as well. Required and custom checks run against input ports instead of node parameters. Validators marked as directly constructible produce code that doesn't compile or isn't created inline. One validator reused across pipelines keeps a stale port map. Partial node classes are emitted twice.

Right now `Initialize` takes the node symbols, drops the nulls and builds one model. From that model it emits `GeneratedNodeFactory` and `GeneratedNodeValidator`. Nothing in that path knows about a service provider. A node without a parameterless constructor, one that needs something like an image provider injected, has no way to be created. I want a wrapper factory and validator that hand such nodes to the container. They sit in front of the generated ones and delegate to them. The wrappers call `GetRequiredService`, so emitting them into a project without the DI package would break its build. So I emit them only when `ServiceProviderServiceExtensions` resolves in the compilation. I compute that as a `Select` over `CompilationProvider`. The result is a plain bool, which caches well, and I combine it with the node provider. I considered always emitting the wrappers, or putting them in a separate generator with its own discovery. Always emitting fails the build for projects that don't reference DI. A separate generator could drift from the node set the main files cover. Sharing the one model keeps all four files in step.

While building the model I also saw that a partial class arrives once per declaration. The factory and validator then get duplicate entries. I keep the null filter and then apply `Distinct` with `SymbolEqualityComparer.Default`. That way each node type appears once however it is split.

The validator generator has a more serious mistake. In both the per-node method and the parameter-validators method, `nodeParameters` is filtered on `FieldDirection.Input`. So the `fieldResults` keys, the required checks and the dictionary passed to the node-level validator are all built from input ports, not from parameters. Ports are already handled by the port validation. Parameters are what these blocks are meant to check. The fix is to filter on `FieldDirection.Parameter` in both places, and to reword the comment that talks about input parameters.

The custom validator paths have two related faults. For field validators with `CanBeInitialized`, the emitted text is `Type()` with no `new`, which is a method call to a nonexistent method and won't compile. For node-level validators, `CanBeInitialized` is ignored, and they are always fetched through `GetNodeValidator(typeof(...))`. That fails for a validator nobody registered. I make the node-level branch mirror the field-level one: construct inline when it can, and look up at run time otherwise. The DI wrappers are then the route for validators that need constructor services.

`GetAllPorts` assigns `_allPorts` with `??=`. So the first call's port map is reused for every later call, even one with a different `pipelineId` or node list. With DI, a single validator instance is likely to live longer and see several pipelines, so this matters more now. I switch to a plain assignment every call. The cost is one recomputation per validation, which is cheap next to wrong port data. The field stays, since the method still returns `_allPorts.AsReadOnly()`.

The tests have to follow. One required-check test currently contains a placeholder `Assert.False(true)` and filters fields on `Input`. It should instead assert that the method was found, and that only `Parameter` fields carrying a required constraint get a check. I also want coverage for four things: inline `new` for constructible validators at both levels, the absence of `??=` in `GetAllPorts`, the DI files appearing only when the DI type resolves, and a partial node producing a single factory entry. The DI wrapper generators themselves live in a new `DependencyInjection.CodeGeneration` namespace. A consuming app needs to register its constructor-injected nodes and validators in the container.